When a product is saved, the client's OldPath value is trusted as the product's previous photo. A save for one product can name another product's photo file and have it removed or overwritten. Old-photo handling should only act on the photo this product actually has stored.

Right now the save routine only checks that OldPath is a plain file name, using IsPlainFileName, and drops it if not. Any plain name then goes on to the old-photo handling: the CheckExtName comparison with P_PhotoPath and the file work after it. Nothing ties that name to the product with id P_ID. So saving product 1 with OldPath set to another product's image acts on that other file. I could try to check ownership inside FileTools, but it has no notion of products. The simpler fix is in the save routine. I read P_PhotoPath for mdl.P_ID from M_Products and clear OldPath unless it equals that stored value exactly. The rest of the flow then runs unchanged.

Edge cases: a product with no stored row or no photo gives a null scalar, so any OldPath is cleared, which is what a new product needs. The stored value is probably the bare file name, judging by what fpg04 returns, so an exact Equals should match the legitimate case. A test should keep the existing replace path working. It should also save a second product, post a save for product 1 whose OldPath names the second product's file, and assert that file still exists.